When I open a saved Outlook sync profile and tick "Include Private" for contacts, the private contacts that were last changed before the profile's previous sync never come across. Only private contacts changed afterwards would ever import. Turning the option on should bring in every private contact, whenever it was last modified, and the sync should finish without any messages. Otherwise users have to rebuild the profile from scratch to get them.

The wizard's import/export options page has the chkIncludePrivateContacts checkbox, and the form already has a chkI_IncludePrivateContacts_CheckedChanged handler. But the designer never subscribes the checkbox's CheckedChanged event to it, so ticking the box does nothing beyond its checked state. A saved profile keeps its Contacts.LastSynced date, and the sync probably only picks up contacts modified after that date. A private contact last modified before that date is therefore skipped, even though the user has just asked for private contacts. Wiring the event in the designer lets the existing handler react to the change. That handler probably clears or resets the contacts' last-sync point, which I still need to confirm. I prefer this over special-casing the sync itself, because the intent belongs to the moment the option changes. I also want the default HelpFolderPath to be the Help folder beside the running program, and loading configuration should keep that default when the HelpFolderPath element is empty. A run from a bare environment then probably shouldn't hit an empty help path while walking the wizard.

The test should pin down exactly this case. It saves a contacts-only profile with LastSynced on 2 July 2025 and a private contact, Grace, modified on 1 July. Then it walks the wizard, ticks the checkbox, and runs the sync. It should assert that no messages appeared and that exactly one Grace row landed in the Contacts table.